Calls through the projected SharedServices interfaces fail when the object on the other side is a native WinRT implementation. The printing service (register/unregister, telemetry correlation, setting/appending/clearing print content, modern and legacy print dialogs), the theme service (set theme, read theme, dark-mode flag and share UI theme) and the window coordinator (opening collection, import-prompt, viewer and error-page windows, spare viewer process, view count, core view properties) can't be reached from managed code. The package manager's two events also lack per-object handler bookkeeping. All of these should work across the ABI like the other services.

The static helper classes IPrintServiceMethods, IThemeServiceMethods and IWindowCoordinatorMethods in ABI.SharedServices expose only AbiToProjectionVftablePtr. The dynamic-cast implementation interfaces elsewhere in the project probably forward each member to a same-named static method on these classes, passing the object reference for the interface type. The IReadableStringService shim does exactly that. Without the entry points, the managed-to-native direction has nothing to call. I'll add them in the same shape IBingApiServiceMethods uses, so the generated projection stays uniform. Inlining vtable calls in each shim would split the pattern for these three interfaces only.

Each class also needs an IID. I'll expose it as a ref readonly Guid backed by a ReadOnlySpan over a constant byte array. The compiler emits that as static data, so reading it allocates nothing. The bytes must match the Guid attribute on the matching ABI interface, and I'll copy them carefully rather than retype them.

The slot indices matter most. IInspectable takes slots 0–5, so the first interface member is slot 6, and the order follows interface metadata, not the order I write the methods in. For IThemeService, SetTheme is 6, get_IsDarkTheme 7, get_Theme 8 and get_ShareUITheme 9. For IWindowCoordinator, the three view property accessors come first: get_CollectionCoreApplicationView 6, its setter 7 and get_ImportPromptApplicationView 8. Then come the four Open*WindowAsync methods at 9–12, TryRequestSpareViewerProcess at 13 and GetViewerAndCollectionViewCount at 14. IPrintService simply runs 6 through 13 in declaration order. One off-by-one here would call the wrong native method with the wrong signature.

Marshalling needs care at each boundary. Booleans come back as a byte and convert with a nonzero check. Strings such as the legacy dialog's filePath go through MarshalString.Pinnable under a fixed block. StorageFile and CoreApplicationView arguments go through CreateMarshaler2 and are disposed in a finally, so the reference is released even when the HRESULT throws. Returned IAsyncOperation<T> and CoreApplicationView pointers are wrapped with FromAbi and then released with DisposeAbi in the finally, because FromAbi takes its own reference. The Guid and the enums (ElementTheme, ShareUITheme, WindowActivationKind) are blittable and pass by value. Every call keeps _obj alive until the native call returns.

IPhotosPackageManager needs two static ConditionalWeakTable fields mapping each managed implementation to an EventRegistrationTokenTable, one for PackageStatusChanged and one for RequestAllPackagesForUserCompleted. The native add and remove entry points need these to turn a token back into the delegate, and the weak key avoids keeping implementations alive. They are volatile and probably created lazily by the add path; I still need to check that the existing add/remove code uses these exact names. Sibling files get the same treatment: IBingApiServiceMethods, a new IReadableStringService shim, and ABI.Lightbox's IMediaItem.

A test should confirm each IID equals the interface's Guid attribute. It should drive each method against a native or fake vtable that records which slot was hit. That pins the non-sequential IThemeService and IWindowCoordinator indices, true/false round-tripping, and null StorageFile or string arguments. It should also check that a failing HRESULT throws without leaking the marshaled argument or the returned pointer.